In PaintAvatarBorder, the local that holds the tracked entry from avatarBorders is called original. The entry is the whole saved tint record (Target, Original, Painted), so the code ends up with expressions like original.Original that are confusing to read and review. Rename the variable so the tint restore logic reads clearly. Behaviour must stay exactly the same.

Right now TryGetValue on avatarBorders puts the stored tuple into a local named original. That tuple holds the material it was painted on (Target), the colour saved before painting (Original), and the colour we applied (Painted). Because the whole record is called original, the line choosing originalColor compares live against original.Painted and takes original.Original when they match. Next to the separate originalColor local, it is hard to tell which "original" is meant. The same name is also passed to RestoreAvatarBorder in both the stale-material branch and the early-return branch. I'm renaming the local to tint, which describes the whole record.

This is a pure rename within the method. Every use changes together: the out variable, tint.Target, the two RestoreAvatarBorder calls, and tint.Painted and tint.Original in the originalColor expression. originalColor keeps its name, because it really is the saved colour. No logic, condition or ordering changes, so alpha preservation and stale-material handling behave as before. Existing tests for this method should pass unchanged.